The SQL condition that matches a stock item by code, lot, unit price and expiry formats the unit price differently from the project's other SQL literals. Make the price comparison use the project's standard decimal formatting, so that matching stays consistent with the rest of the code.

This method builds a WHERE fragment from pshanghoa. It compares mahh and solo through toPgVAR, and it compares handung through toStringChuan with a fixed yyyyMMdd pattern. Only dongia is done by hand. It calls toDecimalForce0() and then ToString with CultureInfo.InvariantCulture. That gives a dot decimal separator no matter what the current culture is, but it skips the project's own formatting helpers. So the price literal may not match how decimals are written into SQL elsewhere, for example in precision, trailing zeros or the handling of a zero value.

I want to swap that call for the project's toStringChuanNotEmpty on the decimal. That keeps the number formatting in one place. I still need to check that this extension always produces a dot-separated value that PostgreSQL accepts as a numeric literal, never a comma and never an empty string, when the value is 0. A test should build the fragment for a fractional price while running under a comma-decimal culture and for a zero price. It should also confirm that the resulting COALESCE(dongia,0) comparison is valid SQL.